When a content provider throws while the browser tiles are being built, the message box shows the error, but the exception goes no further. The worker reports a clean completion, no error tile appears, and the partial tile list looks like success. The failure should reach the completion handler so the UI can show the error.

Today the tile-building loop runs on a BackgroundWorker thread. It replaces listOfBrowsers and walks the providers ordered by Order. If one provider throws, the tiles built before it stay in the list and the rest are skipped. The catch block calls MessageBox.Show(ex.Message) and then swallows the exception. So RunWorkerCompleted sees e.Error as null and has no way of knowing the run failed. The comment in that catch block says as much. The project already has worker_RunWorkerCompleted, which shows the error tile, but it can only do that if the error reaches it.

I'll keep the message box and rethrow with a bare throw after it. The bare throw keeps the stack trace, and BackgroundWorker puts the exception into e.Error. Dropping the catch entirely would also work, but it would lose the message box that users currently see. I'm choosing to keep it. The feed view model follows the same pattern: its worker gets a RunWorkerCompleted handler that puts the error message in place of the feed content. I should still check that the completion handler here ignores or clears the partial listOfBrowsers when e.Error is set. A test should make one provider throw, then assert that the completion handler receives that exception and that the error tile is shown.